The WPF interop module cannot be built or used as it stands. Its native imports (the heap allocate and free calls, the string length helper and the ANSI string copy) name no library, so nothing can bind them at run time. The struct types these signatures rely on, the host heap and the class id, are not defined. The visual and logical tree dump calls a line-writing routine that does not exist. I want the module to compile, bind each native call to the library that exports it, get a heap of its own from the host runtime on first use, and write the tree dump to the product log.

Right now every DllImport in JadeWpfModule passes an empty string as the library name. XHeapFree, intlStrlen, lstrcpyA and XHeapAllocate all compile to P/Invoke stubs that can never resolve. The signatures also take XHeap* and ClassID* pointers, and InitClassId writes into a ClassID, but none of these types is declared. The tree-listing code calls ListEntry with a string and an indent, and no such method exists. Together these gaps stop the module from building, and even with the types in place the native calls would fail on first use.

The fix is to name the real exporters. The heap functions and intlStrlen belong to jomutil, and lstrcpyA is a kernel32 function. For the heap I will declare XHeap as an empty, opaque struct, since managed code only passes its pointer back to jomutil and never looks inside. ClassID needs one uint bits field, because InitClassId stores bits into it. I also declare DllHeap_Initialiser as an empty struct, which probably satisfies a reference elsewhere in the module.

The module also needs its own heap. I will import XHeapCreate from jomutil and add xheap_WPF, which creates the heap lazily from jomGetMemorySpaceId on the first call, caches it in a static field, and returns the cached pointer on every later call. jomGetMemorySpaceId does not come from this change, so I still need to check that it is declared and reachable from this class. jomutil also exports its memory-space id as data, not as a function, and DllImport cannot bind data. So I resolve its address with LoadLibraryA and GetProcAddress and keep it in a static readonly pointer named like the import-table slot the native code would use. Loading the library by hand is heavier than I would like, but DllImport gives managed code no way to reach a data export.

There are edge cases. If jomutil fails to load, LoadLibraryA returns zero. GetProcAddress then returns zero as well, and the static field ends up null, so anything that dereferences it has to cope with that. The lazy creation in xheap_WPF has no lock, so two threads arriving first together could each create a heap. WPF work in this module is probably confined to the UI thread, but that still needs a look. For ListEntry I will write to TorraVo.Global.Log with two spaces per indent level, which keeps the dump in the same log that CDotNetObject.ReportError writes to.

A test should pin down that xheap_WPF returns the same pointer on repeated calls. It should also check that ListEntry produces exactly indent*2 leading spaces before the text. The native bindings are hard to unit-test without jomutil present, so the test can at least confirm that the module loads and that the tree dump runs over a small visual tree without missing-method failures.